When I leave the item customisation room and come back, the filter buttons still light the last filter I chose, such as Battle or Match. The list itself comes back showing every item, so the highlight no longer matches the contents. On every entry the ALL button should be lit and the other filters unlit. The hero customisation room has the same problem.

Right now `Setup` in `R_ItemCustom` does everything inside the `!init` guard. That covers the `FindChild` lookups for `allButton`, `battleButton` and `matchButton`, the red/green sprite assignment, and the delayed `ShowTutorialItem` invoke. On the second entry `init` is already true, so the sprites keep whatever state the last filter tap left behind. The comment there even says re-entering keeps the last highlight. That was reasonable only if the list kept its filter too, and it probably doesn't: it reloads with ALL. So the highlight and the list disagree.

The lookups and the tutorial should still run once. Redoing `FindChild` every time is wasted work, and the tutorial must not re-trigger. So I'll keep the guard and move only the three `SetSprite` calls after it. They then run on every entry, and the cached references are always set by the time they execute. I'll rewrite the comment to match.

`R_HeroCustom` has the same structure with `normalButton` and `rareButton`, so it needs the same change. A test should pick a non-ALL filter, leave, re-enter, and check that ALL is red and the others are green, and that the tutorial fires only once.